Several local names in the main window's code-behind are misleading or leftover. One comment still points at an outdated field name, and the talking-target handler calls its second parameter "action" when it carries the sender's name. Other locals have names like card0, universalCard, btn and lbtn that don't say what they hold. Rename these so they describe their contents, and fix the stale comment, without changing any behavior. This matters because the signaling and talk/listen button code is read often when chasing talking-state bugs, and wrong names send readers in the wrong direction.

Right now the code works but reads badly in a few places. When a peer is set up and has `info.TalkingTargets`, the comment above it says the state comes from `current_talking_targets`. The data actually arrives as the talkingTargets carried with current-users, so I'm updating the comment to match. Inside that dispatcher block the card is named `card0`. The zero suggests a second card somewhere, and there isn't one in that scope, so plain `card` is clearer. In the mic-state update, `universalCard` is the card found with `u.IsMe`, which is my own card, so `myCard` fits.

The `onTalkingTarget` lambda is typed `Action<string, string, List<string>>`. Its middle argument is named `action`, but from what the callback receives it is probably the sender's display name. I'm renaming it `senderName`. Since this is a lambda parameter, the name has no effect on the delegate signature or on how the signaling layer invokes it. I still need to check that nothing in the lambda body referred to `action`. If something does, those references have to be renamed too, or the build will fail.

In `RemoveTargetButton`, `btn` and `lbtn` become `talkBtn` and `listenBtn`. The method also has `allTalkBtn`, and having `btn`, `allTalkBtn` and `lbtn` side by side makes it easy to mix up which panel each one came from. Pairing `talkBtn` with `listenBtn` makes it obvious that one comes from `TalkButtons` and the other from `ListenButtons`. I'll make sure neither new name collides with an existing local in that method.

I considered going further, for example pulling the repeated `Children.OfType<Button>().FirstOrDefault(b => (string)b.Tag == id)` lookup into a helper. I'm not doing that here so this stays a pure rename with no logic touched. None of the edits change control flow or conditions: the `Contains("ALL")`/`MySocketId` check, the `IsOpenMic || IsPttActive` computation and the at-least-one-target rule all stay as they are. There's no new behavior to test. The checks that matter are that the project compiles and that the existing behavior holds: a peer that is already talking lights up on join, my own card reflects PTT and open mic, and removing a target drops its talk and listen buttons and falls back to ALL when needed.